The shared parameter record is being trimmed to its general-purpose slots, so its dedicated Method field is going away. The custom-transformation code still writes, compares and registers the method code through that field and must keep working without it. Custom transformations should still be built, matched against existing list entries and added exactly as today, with the same method code reaching the list.

Today the custom record's Method field does three jobs in this file. It is filled from _method when the record is built. The matching check compares it against _tr.method. It is the method argument passed to _list.Add. The ellipsoid code already rides in the generic OriginY slot, so the natural move is to put the method code in OriginX. That pairs the two codes the same way, and the other files are doing the same kind of move, with Kappa going to MinY and Cursor going to Rows.

I want one slot used consistently at all three sites. If the build step changes but the comparison does not, every lookup fails and duplicate entries pile up. I still need to confirm that OriginX is free in this record everywhere it is used, not only in these routines. I also need to check that its type holds the method code without conversion. The exact-match comparison against _tr.method must stay exact, and nothing beyond the slot name should change there.

A test should build a custom transformation and then prepare the same parameters again, and it should reuse the existing entry. It should also confirm that an unknown method code still makes Add, and so Prepare, return null. Finally, it should check that the 1e-10 absolute tolerance still holds, with 100.0 against 100.00000000005 matching and 100.0 against 100.0000000002 not.